Two things in the type-info cache go wrong today. When a nested generic such as Dictionary<string, List<Holder.Inner>> is resolved, its generic arguments come back without the expected .NET type. Separately, filling a type's full property list throws away property entries that were already fetched one at a time, along with any Payload attached to them. Both should be fixed so that nested arguments resolve correctly and Payloads survive.

In the property-cache fill, the loop over ReflectUtils.GetProperties assigns a new TypeInfoPropertyInfo to lCache.Infos for every name. Existing comments already say that entries fetched through GetTypeInfoPropertyInfo get replaced, and that replacement drops their Payload. The fix is to add only the names that are still missing and leave existing objects alone. Both kinds of entry wrap the same PropertyInfo by name, so keeping the old object loses nothing. IsComplete still gets set afterwards.

In GenericArguments, the text is split only on ",0", so each argument keeps its deeper markers. The argument text is then handed straight to TypeInfoManager.GetTypeInfo, which probably reads it as a top-level identifier even though its own markers belong to level 1. That would explain why nested generics fail. I plan to parse each argument with ParseIdentifier(lArg, 1) and pass the resulting Type to GetTypeInfo. If the parse returns null, I still register the argument by its text, so unresolved arguments keep working as before. A test should check that Dictionary<string, List<Holder.Inner>> yields List<Holder.Inner> as its second argument's DotNetType. It would also help to check that a Payload set before a complete fill is still there afterwards.